The camera zoom in the Overlook script assumes the distant position's z is greater than the default position's z. When a camera parameter set has the distant z below the default z, zooming stops working correctly. Zoom should behave the same whichever way the two positions are ordered.

Right now the zoom gate lets the camera move only when z is below distantpos.z with positive dy, or above defaultpos.z with negative dy. The state is clamped to 0 when z is at or below defaultpos.z and to 1 when at or above distantpos.z. All of that quietly requires defaultpos.z < distantpos.z. If a camParamCur has the distant point at a smaller z, the gate conditions and the clamping are wrong. The state likely lands on 0 or 1 at the wrong ends, and zoom either stalls or runs past its bounds.

I'll take the min and max of the two z values for the movement gate. For the state I'll use Mathf.InverseLerp from defaultpos.z to distantpos.z. That gives a normalized t that is 0 at default and 1 at distant whatever the ordering, and the existing 0/1 branches then key off t. I prefer this over swapping the values, since "default" must still map to state 0. The overshoot note in the comment still holds. The intermediate state computation below the branches probably needs a look so it stays consistent with t.

A test should cover both orderings. With distant z below default z, the state should be 0 at default and 1 at distant. Zooming should also stop at each bound in both directions.